The intel tool select menu subscribes to the comic page's panel-group-complete event but never unsubscribes. Once the menu is destroyed, that event can still invoke its handler on a dead object with a cleared instance. The menu should stop receiving the event when it goes away.

Right now AddToolsEventListeners adds HandleOnPanelGroupComplete to the static ComicPage.OnPanelGroupComplete, and nothing in this class ever takes it off. OnDestroy only nulls instance and calls PersistentData.Instance.CleanUpMemory. The existing comment even says that a HandleOnPanelGroupComplete raised after destruction would find instance null. Because the event is static, it keeps a reference to the destroyed manager. Every later panel group completion then calls into a dead Unity object, and reloading the scene piles up stale subscribers.

The fix is to unsubscribe in OnDestroy, which mirrors the subscription. I do it before clearing instance, so the handler can no longer run once teardown starts. That means the handler needs no null-instance guard. I'm not unsubscribing inside Initialize. Repeat calls to Initialize still double-subscribe, and I'll update that comment to say so honestly rather than claim it's fixed. Both comments need rewording to match the new behavior. A test should destroy the manager, raise OnPanelGroupComplete, and check that the handler doesn't run.